The web-service module carries using directives for namespaces it does not need, such as OBLAVIK.Common.Utility, the LTL and ProcessModel namespaces, and ExpressionClass.Operators. These should go so each file states only its real dependencies and keeps building as the common library's namespaces get reorganised.

This file imports OBLAVIK.Common.Utility, OBLAVIK.Common.Classes.Expressions.LTL, OBLAVIK.Common.Classes.ProcessModel and OBLAVIK.Common.Classes.Expressions.ExpressionClass.Operators. I believe none of the types used here come from those namespaces. The framework's namespaces are being tidied across the web-service module. Other files are switching DataStore to a using static and dropping SemanticModel imports, and the module is gaining WSProcessBase and WSValuation. Stale imports are likely to break the build or hide where a type really comes from. The sibling file with the same import block gets the same pruning, so I keep the two in step.

I am removing only those four directives. Expressions, ExpressionClass, DataStructure, LTS, Ultility, BA and WS.ModelChecking stay. I am not reordering anything or adding aliases, because the file has no name clash that needs one. The test is simply that the project compiles and behaves as before. I still need to check for any extension methods or attribute types that quietly depended on the dropped namespaces.